Store items whose price type is not zero show the wrong currency. In the store item widget, non-zero price types are labelled as coupons, though they should be paid in coins. In the pet listing path, items with price type zero also get no currency at all, so no gold icon appears. Players see misleading prices and may think they are spending the wrong resource. Both listing paths should show gold for price type zero and coins otherwise. Callers that have no class index should not need to pass one when setting shop item data.

The store item widget maps info.PricType to a PROTO_CURRENCY in two places before handing it to m_Com_Money. The first path feeds SetStoreItemData. It chooses PROTO_CURRENCY_GOLD for zero and PROTO_CURRENCY_COUPONS otherwise. The pet path feeds SetData. It chooses PROTO_CURRENCY_NONE for zero and COUPONS otherwise. The two paths disagree on the zero case, and both name coupons where the store actually charges coins. So the cause is only this mapping. The money component just renders whatever it is given.

I'll make both ternaries produce GOLD for zero and PROTO_CURRENCY_COINS for anything else. That way the two display paths agree. I considered pulling the mapping into a shared helper, but two one-line expressions don't justify it. What I do need to check is that nothing relied on NONE to hide the currency icon for price type zero in the pet listing, since it will now show gold. Any non-zero PricType, not only 1, will map to coins, as it mapped to coupons before.

Alongside this, I'll give classIndex in SetShopItemData a default of 0 so callers without a class can drop the argument. Some other signatures in the project are also picking up defaults and extra arguments, such as NotifyManager.ShowBuyItemPanel's petdata and the ShowMoneyTips calls in Com_Currency. Those belong to the same UI pass, not to this file. A test should set up store item info with PricType 0 and 1 through both paths and assert the currency passed to m_Com_Money: gold for 0, coins for 1.